The bar and segment sizing code in BraneTia is cluttered with explicit (double) casts on values that are already double, or that are promoted to double anyway by the arithmetic around them. These casts make the min/max search and the segment-width formula harder to read and review. They should go, and every computed minimum, maximum and segment width must stay exactly the same.

When min and max are determined automatically, the code seeds min_ and max_ from qualitativeRanges_[0] and then scans the array. Each read of qualitativeRanges_ there is wrapped in a (double) cast. The array already holds doubles, so the casts do nothing. The segment-width formula does the same with segment.value_ and scaledWidth_. Because min_ and max_ are double, the subtraction and division already run in floating point. An integer scaledWidth_ would be promoted when it is multiplied, so its cast adds nothing either. The same pattern turns up in the related renderers, so I am cleaning this file in the same style.

I am only dropping casts. I am not reshaping any expression, because that could change rounding. Each term I touch must still take part in double arithmetic, and that holds since min_ or max_ sits in every one of them. The equal-min/max guard and the Math.Round with (int) truncation stay as they are. A test should run a few qualitative ranges, including negative values and a segment value exactly at min_ and max_. It should confirm that min_, max_ and segmentWidth_ come out identical to the current results.